Cup type is one server value (1, 2 or 3), but the code names it several different ways. This class switches on `A.ac` with members `CWC_1`, `CWC_2` and `CWC_3`. The ranking screen uses `CupManager.CupType`, and the formation menu uses `CUP_TYPE`. It is hard to tell which case means a scheduled cup, a regulation cup or a challenge cup. It is also easy to compare against the wrong enum.

I want every cup-type check here to use one shared, readable set of names, with behaviour unchanged. The same value must still select the same schedule, phase, loss and match-play logic.

The name lookups in `CupStats` and `FinishedCupResult` cast the integer `cup_type` to `A.ac` and branch on `CWC_1`, `CWC_2` and `CWC_3`. The first case reads `CupScheduleDataManager` and `CupPhaseDataManager`. The second reads the regulation managers. The third reads `ChallengeCupScheduleDataManager`, and its phase name falls back to `GetCupName()`. The loss check treats only the first two cases as able to lose. `IsPlayMatch` compares `cup_type` with `(int)A.ac.CWC_3`. Nothing in those names says which is the scheduled cup and which is the regulation cup. The managers each case reads, and the short Japanese comments on the loss-check cases, are the only hints.

The underlying problem is that the project has no single type for this concept. `CupResult` switches on `A.ac` using `NORMAL_CUP`, `REGULATION_CUP` and `CHALLENGE_CUP`. `CupRankingBase` uses `CupManager.CupType` with `CUP`, `CUP_REGULATION` and `CUP_CHALLENGE`. `FormationEditMenu` uses `CUP_TYPE.REGULATION` and `CUP_TYPE.CHALLENGE`. These are probably the same three values, but nothing enforces it.

I'll add one top-level `CupType` enum with `NONE = 0`, `SCHEDULE = 1`, `REGULATION = 2` and `CHALLENGE = 3`. It also gets aliases of equal value, such as `NORMAL`, `RegulationCup` and `CHALLENGE_CUP`, so that names already used for the server field and the saved entry cup type still compile and map to the same number.

I'm not reusing `CupManager.CupType` because that would make plain data classes depend on a manager. Renaming the members of `A.ac` in place would leave the unclear enum name and still not cover `CUP_TYPE`. Aliases cost nothing at runtime, because C# enum members with equal values are interchangeable. Switches should only use the primary names, since two case labels with the same value would not compile.

The whole change depends on the numbers matching. Before switching, I need to confirm that `CWC_1`, `CWC_2` and `CWC_3` are 1, 2 and 3, and that the other old enums line up the same way. The comment on the field default of 1 suggests the first case is 1, but I'll check each one rather than assume. The field still defaults to 1, which now reads as `SCHEDULE`.

Edge cases stay as they are. A value outside 1 to 3, including 0, matches no case, so the name methods return an empty string and the loss check returns false. The `.Value` reads on `target_schedule_value` and `target_phase_id` are untouched, as is the `phase_ranking == 0` branch in `IsPlayMatch`. The comment that still says "CWC_3" above the challenge phase case is worth a look once the case label changes.

The same replacement has to go through `CupRankingBase`, `CupResult` and `FormationEditMenu`, plus any other place that casts `cup_type` or `m_EntryCupType`, which still needs a search. The old enums can be retired once nothing references them. `CupResult` has a similar unclear phase-number enum (`A.af`) that I can move to `PhaseDataManager.PhaseNumber` while I'm there.

For tests, I want to pin down the following:
- `(int)CupType.SCHEDULE`, `REGULATION` and `CHALLENGE` equal 1, 2 and 3.
- Each of those values picks the matching schedule and phase manager in both classes.
- A value of 3 yields the cup name as the phase name.
- An unknown value yields an empty string.
- The loss check never reports a challenge cup as lost.
- `IsPlayMatch` keeps its challenge-only branch for value 3.